Calling GetStatusFile on the job manager wrapper never returns the status file path: the caller's string comes back unchanged, even though the native call reports success. Anything that reads robot status from that file cannot find it. The wrapper should return the path that the native job manager writes, up to MAX_PATH characters. Status alerts (low bin, low colour or black cartridge, system error) also need values that can be combined into a single mask, so that one status check can report several alerts at once. The shared robot, message and error identifiers used across the service need one common definition.

GetStatusFile currently passes the caller's string straight to JM_GetStatusFile, declared with a string parameter marshalled as LPWStr. The native function expects a buffer to fill. A .NET string is marshalled one way, in only. Whatever the native side writes never reaches sFile, and if sFile starts out null the native side probably gets a null pointer. So the method returns the native result code, but the ref argument holds no path.

The fix follows the usual pattern for out-buffers. I change the extern to take a StringBuilder, which the marshaller passes as a writable wide-character buffer and copies back. In the wrapper I allocate a StringBuilder with capacity 260, which matches the MAX_PATH buffer the native side fills, and then assign sbFile.ToString() to sFile. I could have changed the extern to take a char array or an IntPtr with manual allocation. StringBuilder keeps the public signature of GetStatusFile (ref string) the same, and no callers need to change. The capacity has to be at least what the native code may write. 260 characters matches MAX_PATH, and I add a comment saying so. The return value is still the native code cast to uint, and I don't change it.

In the same file I define the enums the rest of the service relies on. StatusEvents uses single-bit values (EVENT_NONE 0, EVENT_BINLOW 1, EVENT_COLORCARTLOW 2, EVENT_BLACKCARTLOW 4, EVENT_SYSTEMERROR 8), so a status check can OR alerts together into one mask. I also define RobotTypes, MessageTypes, EventIds, EN_API_RC, REMO_ROBOT_OPTION, REMO_ERROR_CODE, REMO_BIN_TYPE and PRINTER_FAMILY with the values the callers use. One related fix sits elsewhere. The branch that logs "Setting Non Kiosk Mode" passes ROBOT_KIOSKMODE to SetRobotOptions, which turns kiosk mode on. That branch should pass 0 instead.

Tests should pin down three things. First, GetStatusFile returns 0 and fills the ref string with the path the job manager reports, starting from a null string. Second, the status handler's event mask equals the exact OR of the bits expected at each step, for example SystemError | BlackLow, and an alert does not repeat until its condition clears. Third, the notification path routes each StatusEvents value only to the administrators who asked for that kind of alert.